Querying photos fails as soon as the result is enumerated: the photo query HTML-decodes Detail inside a LINQ-to-SQL projection, and that call cannot be translated to SQL. Photo listings need to load again, with Detail still arriving HTML-decoded for callers.

The photo DAO projects its joined rows into data contracts and calls HttpUtility.HtmlDecode on v.detail inside that projection. It then returns rs.Distinct() as an IQueryable. The Distinct forces the provider to translate the whole projection into SQL, and HtmlDecode has no SQL equivalent, so the query throws. I'll project the raw v.detail, keep Distinct on the server, then switch to AsEnumerable and decode Detail on each materialized item. I wrap the result back with AsQueryable so the return type and callers stay as they are.

One side effect: decoding now happens after Distinct. Rows that differ only by encoding no longer collapse, which is probably fine. Callers that add Where afterwards now filter in memory, not in SQL. A test should pin that Detail comes back decoded. In a Mono test host the first HtmlDecode can disturb configuration, so the test setup probably needs to preset an encoder.